Singleton access across the codebase is spelled in a verbose, redundant form: `Singleton<UIManager>.Instance`, `Singleton<Player>.Instance` and the like. The short form `UIManager.Instance` reads the same instance. Everywhere, including the test helpers, should use the short form so the code is easier to read and consistent.

In this file the argument resolver finds a `TileGround` by matching x and y against `Singleton<UIManager>.Instance.worldMapGrid.tiles`. It finds a `CustomVector3` by matching against the keys of `Singleton<Player>.Instance._playerData.Decorations`. Nothing is wrong with the behaviour. The generic qualifier is just noise. Classes like `UIManager` and `Player` probably derive from `Singleton<T>`, so the inherited static `Instance` can be reached through the derived type name. That is likely already true for `UIManager`, `Player` and the others, but I'll confirm it for each type before relying on it.

I'm doing a straight textual rewrite and not adding wrapper properties or aliases, because the inherited static already gives the short form. Each lookup keeps its predicate and its `First` call, so a missing match still throws. The same rewrite goes into managers, UI controllers, `TileGround` and the scene-test helpers. Existing tests need no new assertions. They should simply still pass, including tile and decoration argument resolution.